This property filter stores its result in a temporary local and returns it on a separate line, with a blank line in between. The boolean expression should be returned directly, so the method reads more simply while every filtering outcome stays exactly the same.

The method checks whether the descriptor's name is in the look list or the behavior list. It then combines those checks with the includeLookProperties, includeBehaviorProperties and includeOtherProperties flags into one boolean. Today that value goes into a local named res, and the method returns res a few lines later. The local adds nothing. No logging, breakpoint hook or further branch uses it, so returning the expression directly is the cleanest fix. I am not splitting or rewriting the condition.

The expression itself stays untouched. Its last clause, which tests not-look, not-behavior and includeOtherProperties, repeats the third clause in a different order. Removing that clause is a separate logic cleanup and would widen the scope of this one. A test should feed names from the look list, from the behavior list and from neither, across all flag combinations, and confirm the results are unchanged. Callers need no changes.